The XwMaster row parsers read each CSV cell by a bare position such as masterData[3], so nobody can tell which column a field comes from. A reordered or misread column goes unnoticed. Each cell read should name its column. Parsing behaviour stays the same.

In this parser the row for an achievement reward is read by position. Index 0 gives id, 1 gives name, 2 gives achievementId, 3 gives itemId and 4 gives stack. Each numeric cell goes through Utility.TryParseInt with a default of 0, so a bad AchievementId puts the row under achievement 0. A short row throws IndexOutOfRangeException, which is caught below. The bare numbers are the problem. The code never says what column 3 is, and a change to the sheet layout would quietly shift meaning. The sibling masters in XwMaster have the same pattern, so I am changing them the same way. Each one indexes through its own Column enum, cast to byte.

I am using the enum rather than named int constants or a header lookup. An enum keeps each master's column list in one place, and it reads the same in every parser. Its values have to match the current positions exactly: Id 0, Name 1, AchievementId 2, ItemId 3, Stack 4. If they match, nothing changes at runtime. That covers the fallback to 0 and the out-of-range handling. A test should load a known row and check that every field lands where it did before. It should also check that a row cut short still goes through the IndexOutOfRangeException handler.